The business class that manages status definitions (the DSTATUS list of values) no longer builds against the current logging library. Its five operations, for listing, fetching one by id, updating, creating and deleting status definitions, call LogService.MethodEnter with a named argument that no longer matches the method's parameter. The class also imports a namespace it does not appear to use. We want the class to compile again and to keep its method-entry logging without a timer, as before, so that status definitions can still be managed.

Each public operation in this class begins with LogService.MethodEnter(isApiMethod: false). The list operation does this outside any try block, and the other four do it inside their try blocks. Because the argument is passed by name, the call binds only if the logging method still has a parameter called isApiMethod. That method's optional flag now seems to be named createTimer, so all five calls fail to compile even though the intent has not changed. These are internal helpers, not API entry points, and the old false value probably meant that no timing scope should be opened for them. The new parameter's documentation still needs a look, to confirm that createTimer: false means the same thing.

I will keep the named form and pass createTimer: false, rather than a bare positional false. A positional literal hides what it controls, and it would quietly change meaning if the method's optional parameters were ever reordered. With the name kept, any later rename breaks the build again instead of altering behaviour. The bodies stay as they are. Create still shares one transaction scope between the new LOV value and the configuration write. Update and delete still go through ListOfValues with "DSTATUS". I will also drop the using for Dalvovia.RalreRa.Core.SearchQueryObjects, since nothing in this class seems to need it. If the build complains, that is the place to look.

Other files are getting the same kind of cleanup: stale usings, privilege constants and exception-name qualification. Any other call site that still uses isApiMethod will break the same way, so a project-wide search for it is worth doing. For tests, the main check is that the business assembly compiles. Beyond that, a test should confirm that the five operations still return or throw as they did. Creating a status should still commit the value and the configuration together, or neither of them, and fetching a status by id should still return the expected status type and label.